Many of the UI test classes start a logged-in client thread with the same four-step ritual. Each one builds the application, session and thread contexts, loads the FrmPrincipal skin, calls GetInfo for "SGE"/"pt-BR", and opens an admin session. Any change to how tests log in means editing every copy. The tests should get an authenticated client thread from one shared place so that login setup stays consistent.

Right now this test builds a ClientThread on a ClientSession over a ClientApp. It calls LoadStaticSkin with PelsaZa.SGE.Aplicacao.FrmPrincipal, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), and then OpenSession("admin", "admin", ""). The same block shows up almost word for word in several other test classes. Some of those wrap GetInfo in Assert.NotNull, and some use the unqualified FrmPrincipal. The duplication is the whole problem: skin, culture or credentials could drift between copies. The tests already share helpers on RegistroTeste, such as Responder, so that class is the natural home for a Logado() helper that returns the logged-in thread.

I'll import RegistroTeste statically and replace the block with a call to Logado(). The ClientApp and ClientSession aliases then go unused. ClientThread stays because the local is still typed that way. The insert into empresas stays ahead of login, as does the company check in other tests, because setup order matters. The helper should probably keep the Assert.NotNull on GetInfo so the tests that asserted it lose nothing. Every caller must still get a thread with an open admin session, which the existing form-opening assertions already exercise.